The presenter code does not build, because it still compares dialog results against `ShowMessageResult.OK`, and that member has been renamed to `Ok`. Every comparison needs to use the current name so the confirmation and message dialogs keep working as before.

In this file two places check the result of `Runtime.Instance.ShowMessage` against `ShowMessageResult.OK`. The first sits in the message-definition path. It turns an OK result into `MessageButtonResult.OK` and turns anything else, including closing the window, into `MessageButtonResult.Cancel`. The second is the fallback branch of the confirmation helper, used when `UseWorkspaceOperationsProvider` is off. The enum member is now called `Ok`, so both references break the build. The fix is a rename at each call site and nothing else. The mapping to `MessageButtonResult.OK` stays as it is, because that is a different enum and keeps its own spelling.

The login-prompt check in another presenter has the same problem, and I am fixing it in the same pass. I would still search the whole project for any remaining uses of `ShowMessageResult.OK`. A test should check three cases: an Ok result maps to OK, a Cancel or closed dialog maps to Cancel, and the confirmation returns true only when the result is Ok.